The context help IDs for report tables, the designer forms and the preferences dialog use old names that no longer match the current help content. Pressing F1 on the IRC case type filter page should open the right System Suitability Test topic, consistent with the other SST pages.

Today the IRC property window registers its case type filter page, PAGE_NAME_SST_CASE_TYPE_FILTER with IRCFilterByCasePropertiesDialog, under HelpTopicId.SST_IRC_FilterCaseType. The help topics are being reorganised into prefixed names such as RepTab_, RepVar_, RepDes_ and Console_. The SST report's case filter page moves to RepTab_SystemSuitabilityTest_CaseTypeFilter in the same sweep. The IRC page shows the same case type filter, so I point it at that same topic rather than creating a separate IRC-specific one. Users then land on one shared explanation.

This is a single-argument swap. The page name, the dialog type and the SourceName stay as they are. What I still need to check is that RepTab_SystemSuitabilityTest_CaseTypeFilter exists in the HelpTopicId enum and maps to a real topic in the help build. I also need to know whether SST_IRC_FilterCaseType is still referenced anywhere before it can be dropped. A test could assert that the page's registered topic ID is the new one.